When the appearance animation is applied to the alarm view, the colors end up swapped. The configured background color is applied to the table's text, and the foreground color is applied to the table's background. The animation's background color should drive the table background, and its foreground color should drive the table text, as it does for other screen items.

The alarm view class carries attributes that map the appearance animation onto concrete properties. Today AnimationAppearanceBackColor points at "TableForeColor" and AnimationAppearanceForeColor points at "TableBackColor". The property names are simply crossed, so whatever color the animation supplies for the background lands on the table text, and the reverse. The fix is to swap the two strings so the background maps to TableBackColor and the foreground maps to TableForeColor. I'll leave the flashing mapping and the ColorPropertyNames pipette entries (BackColor and ForeColor) alone. They target the item's general colors, not the table colors, and nothing suggests they are wrong.

Since this class is marked with a comment saying "generated from meta", the meta source probably has the same crossed entries. It still needs a look, or a later regeneration could bring the bug back. A test should check that an appearance animation with distinct back and fore colors sets TableBackColor and TableForeColor to the right values.